A text box's foreground colours are meant to follow its IsReadOnly state. Today they are wired up once through a property descriptor that is never detached. That can keep unloaded boxes alive and go stale when a box is unloaded and reloaded. The colours should stay correct across load cycles without leaking.

Right now the widget setup calls DependencyPropertyDescriptor.FromProperty for TextBoxBase.IsReadOnlyProperty and attaches an anonymous lambda with AddValueChanged. Nothing ever detaches it. AddValueChanged is known to hold the target strongly through the descriptor. So a text box that leaves the visual tree probably stays referenced. Also, because the handler is anonymous, there is nothing to pass to RemoveValueChanged later.

I'll keep the handler in a local EventHandler so it can be both added and removed. On Unloaded I remove it. On Loaded I remove it and then add it again. The remove-first guards against a double subscription, since Loaded can fire more than once and also fires after the first attach at setup time. On Loaded I also call UpdateForeground, because IsReadOnly may have changed while the box was detached and no notification arrived. The first attach at setup stays so changes before the first Loaded are still tracked.

A test should toggle IsReadOnly, unload and reload the box, toggle it again, and check the colours update exactly once per change. It should also check the box can be collected after Unloaded.